The level test and the player test each carry the same block of setup and assertions. It checks that a breakable object under an offset parent splits into pieces that fly away from where it broke. The duplication invites the two copies to drift apart. The check should be written once and shared by both tests, with no change to what either test asserts.

Right now LevelTests builds a "Shelf" transform at (5, 0, 5) and reparents the plate under it with world position kept. It records the plate's position, knocks the plate, and then asserts two things: exactly two Rigidbody children under the shelf, and each piece's velocity pointing away from the recorded point, meaning its dot product with the offset from that point is positive. PlayerTests repeats the same steps for the treasure box. The only difference is how the break is triggered, which there is a mouse click and a paw trigger followed by a couple of frames.

I'll move this into the Play helper class as one method. It takes the object's transform plus an action that breaks it, so each caller passes its own trigger. That means Play needs to use Xunit for the asserts. The player test keeps its own null check for the box after the call. Both tests should assert exactly what they asserted before.